The SOAP client exposes a public method, IntGetSurveysAvailable, whose name promises a list of available surveys. It actually calls GetCapabilities and returns server capabilities plus an error code. This misleads callers. The client should no longer offer this misnamed wrapper.

Right now IntGetSurveysAvailable builds a GetCapabilitiesRequest and passes it to the private GetCapabilities. It then copies capabilities and ErrorCode out of the response into two out parameters. Nothing in its body touches surveys. The name looks like a leftover, probably from copying a sibling wrapper, and anyone reading the client API would expect survey data from it. I could rename it to match what it does. But I'm told no other code file changes alongside this one, so there's probably no caller to update. If a correctly named public wrapper for GetCapabilities already exists elsewhere in the class, renaming this one would only duplicate it. I'm choosing to delete the method.

The private GetCapabilities invoker and the request and response types stay, since other members may still rely on them. Before finishing I need to check that nothing in the project calls IntGetSurveysAvailable. A successful build is the real test. It should confirm that no callers remain and that the capabilities call path still works.